On the payment gateway add/edit form, the drop-downs for the gateway kind and for the parent item do not show readable names. They show whatever text the bound row objects produce by default. Their selected value is the whole row, not its id, so picking a kind does not reliably drive what depends on it, and saving or reloading a gateway may not select the right entry. The same applies to the hidden item drop-down. Each list should show its title text and return its id or key as the value, as the other domain-backed drop-downs in the application do.

In the form's designer setup, cmb_DOM_ID_Kind and cmb_PRO_ID_Parent have DisplayMember and ValueMember set to empty strings, and so does cmb_PRO_ID. With empty members, a bound ComboBox shows each item's ToString() and treats the item itself as SelectedValue. That fits the symptoms. The kind list shows meaningless text, and cmb_NoeFaaliyat_SelectedIndexChanged, which is hooked to SelectedValueChanged on the kind combo, probably expects an id and gets an object instead. Setting SelectedValue from a stored id when an existing gateway loads would also fail to match any item.

The kind and parent lists are probably bound to Domain-style rows. Elsewhere in the project the domain rows expose ID and Title: the scale combos are being moved to Title/ID, and the voucher drop-downs bind Domain rows showing Title with ID as the value. So I set DisplayMember to "Title" and ValueMember to "ID" on cmb_DOM_ID_Kind and cmb_PRO_ID_Parent. cmb_PRO_ID looks like it is fed key/value pairs, so it gets "Value" for display and "Key" as the value. I still need to check the code that assigns its DataSource to confirm the element type, because naming a property that does not exist throws when the data is bound.

I could set these members in the form's load code right before assigning DataSource. But the surrounding forms declare their members in the designer, and keeping them there lets the property grid show the binding contract in one place. The designer runs before any DataSource is assigned, so ordering is not a concern. Doing the fix in the designer also avoids the extra SelectedValueChanged firing that can happen when members are changed after binding.

There are some edge cases to keep in mind. cmb_PRO_ID and cmb_PRO_ID_Parent start disabled and invisible, but they are presumably shown and bound later, so they need correct members even though nobody sees them at first. Any code that reads SelectedValue on these combos and currently casts it to a row type will now receive an int or a key instead. I need to check the handler and the save path and switch them to reading SelectedItem, or to using the value directly. If a list could be bound to something other than the expected row type, the new member names would break it, so every DataSource assignment for these three combos needs a look.

A test should open the form for a new gateway and check that the kind list shows titles and that SelectedValue is the kind's ID. Changing the kind should drive the dependent controls correctly. The parent list should show titles and yield IDs once enabled. Opening an existing gateway should preselect the stored kind and parent by id. Saving should persist those ids unchanged.